Some comments in the Fuling boss encounter code are awkward or wrap unevenly. One restates the variable name `players` before explaining it. Another breaks its line at an odd point. They should read cleanly and wrap to the same width as the rest of the codebase, so the code is easier to maintain.

The encounter routine counts nearby players with PlayersNear(gate), and that count sets how many shield adds spawn. The comment above it opens with "players is the number of players near the gate", which just repeats the identifier. It then spills a single word, "spawn.", onto a second line. I'll fold it into one sentence that leads with the meaning. The phase comment inside the loop describes the 70% shield with damage taken ×0.25, the 2 + players adds, phase 3 once the adds die, and the frenzy at 40% with a meteor every 6 s and a goblin every 30 s. Its middle line runs longer than its neighbours, so I'll rewrap it to the same width.

This is wording only. Every number and condition in the comments stays as it is, and no code changes, so behaviour is identical and there is nothing new to test. The same rewrapping pass applies to comments in the skill definitions, the console level command and the stage lookup, which keeps the style consistent across files.